Right now, setting a named parameter to the value it already holds clears its "has changed" flag. That silently drops a change that has not yet been handled. A same-value write should leave the flag alone, so that a pending change stays visible until whoever tracks it deals with it.

Right now the generic setter in NamedParameters compares the previous value with the new one and always calls SetParameterHasChanged with the result. So every write overwrites the flag. Setting "Speed" to 7 twice marks it as changed on the first call and unmarks it on the second, even if nobody has observed the first change. The flag reflects only the most recent write, not whether anything changed since it was last handled. The fix is to call SetParameterHasChanged only when the values differ, passing true. An equal value then leaves the flag as it was.

I keep the EqualityComparer<T>.Default comparison, which means ByteArray values are still compared by reference. I update the comment to match. The value and name assignments after the comparison stay as they are. The existing test that expected false after the repeated SetValueInt("Speed", 7) needs to expect true. The counter calls later in that test probably need a look, to see whether they rely on the flag.